The Application layer no longer builds cleanly. The equity commit service file still declares its own copy of IEquityCommitService, which now also lives in its own file. The member service has the same duplication. The code also uses security-kind names that the enum probably no longer has, such as Shares. The manual add-trade path defaults lot relief differently from its contract. I want one definition of each service contract, enum references that compile, and defaults on the implementation that match the interface. Callers should get the same behaviour whether they go through the interface or the class.

Right now the equity commit service file opens with an inline IEquityCommitService interface, which sits right above EquityCommitService. That interface now also exists in a standalone file. The standalone version defaults kind to SecurityKind.Equity and relief to LotRelief.Fifo. Two declarations of the same interface in one namespace will not compile, so the inline copy has to go. The standalone file becomes the single contract. MemberService has the same problem, with IMemberService declared beside it, and gets the same cleanup.

Inside the service, two spots still name SecurityKind.Shares. One is where a new Security row is created during CommitAsync. The other is the default parameter of AddTradeAsync. The standalone interface uses SecurityKind.Equity, so Shares is probably no longer a member of the enum, and both spots move to Equity. I'm not adding Shares back as an alias, because that would keep two names for one concept. The implementation's relief default is currently LotRelief.None, while the interface says Fifo. C# allows the two defaults to differ, but the result is a trap. A caller holding IEquityCommitService gets Fifo, and a caller holding the concrete class gets None. I align the class on Fifo so both paths agree. Tests or callers that construct the class directly and omit relief will see their behaviour change, so those need a look.

Nearby compile fixes belong to the same effort. Several files have stale using directives. ListLendersAsync's tuple element is named Lender on the implementation and should be Name. The loan-offer default RepaymentPolicy.Emi becomes FullEmi. WealthGroup also needs to exist. A test should pin down two things. The first is that a security created through CommitAsync gets Kind Equity. The second is that AddTradeAsync called without relief or kind records Fifo relief and an Equity security, through both the interface and the concrete type.